After reading a V5 (LTE) cellular endpoint on the IR programming page, no V5 options appear. Users need to see the endpoint's clock and set its time. In engineering mode they also need to choose encoder or pulse and set the type. LTE Reed Switch endpoints currently get no proper status panel either.

The container registers status panel presenters by endpoint type name. "LTE ADE" and "LTE HRE" map to the ADE presenter and "LTE RTR" maps to the RTR one. Any other name falls to OnMissing and gets the unknown presenter, so a "LTE Reed Switch" endpoint shows the generic panel. A reed switch probably reports the same way an RTR does, so I'm reusing OrionMeRtrStatusPanelPresenter under that name rather than writing a new presenter. I should check that its fields fit.

For the V5 options, the page presenter's constructor now takes a Func<IOrionV5CellularAdvancedIrView>. StructureMap can only build that if the interface is mapped to its concrete view, so I'm adding that registration next to the other view mappings. Without it, calling the factory after a V5 read fails.

A test should resolve the page presenter from the container. It should also confirm that the "LTE Reed Switch" lookup returns the RTR presenter and not the unknown one.